On the supplier form, deleting a supplier, a supplier area or a supplier category opens a database transaction, deletes the record, writes a log entry and commits. If the delete or the log write throws, the transaction is never rolled back. The shared transaction is left open, so the failed delete can leave data half-applied and later operations can run inside a stale transaction. Each of these three delete paths should be all-or-nothing. A failure must undo the transaction and still surface the error as it does today.

In three places on this form the pattern is the same: call JXC.Models.TDBTransation.BeginTransation(), then the model's Delete() (supply, supplyArea, or supplyFenLei), then TLogHelper.LogInfo with the delete action name, then CommitTransation(). Nothing wraps the block between begin and commit. Any exception from Delete() or from LogInfo jumps straight out. The transaction stays open and commit and rollback are never reached.

The cause is simply the missing failure branch. TDBTransation looks like a static, shared transaction holder, so an abandoned transaction probably lingers for the next database call on the form. That means a later unrelated save could end up committed or rolled back together with the half-finished delete. Also, the delete and the log write are meant to be atomic. If the log insert fails after the row is gone, the delete without a log record could later be committed by accident.

I'll wrap the delete, log and commit in a try block. The catch calls TDBTransation.RollBackTransation() and then rethrows with a bare throw. Rethrowing matters. Whatever error handling the surrounding code has today keeps working unchanged, with the original stack trace. I'm not swallowing and showing a message here, because that would change the observable behaviour of these handlers. I also considered a using/IDisposable scope, but TDBTransation exposes static Begin/Commit/RollBack methods, so a try/catch matches the existing API without touching the model layer. BeginTransation() stays outside the try. If beginning fails there is nothing to roll back, and calling rollback without an active transaction could itself throw and mask the real error.

Edge cases: if CommitTransation() itself throws, the catch will attempt a rollback. Whether RollBackTransation tolerates a transaction that is already finished or half-committed still needs a look in TDBTransation. If rollback throws, that exception replaces the original one, which is acceptable but worth knowing. Code after the block, such as the page-index recalculation and the LoadAreaTree and LoadFenLeiTree reloads, now runs only on success. That was already true in practice, since an exception would have skipped it before too.

Nothing else in this file needs changing for this. Other forms probably use the same begin/commit pattern and deserve the same treatment later. A test should force Delete() or LogInfo to throw for each of the three entities. It should then assert that the record still exists, that no log entry was written, that the transaction holder is no longer active afterwards, and that the exception still propagates to the caller.